Exporting a stock-take from the inventory form writes an IVENTURA_…_Export_….pxi file, but its contents come from the Telravo export routine. The file is meant for the Produx side, so it should be written in the Produx stock-take layout that system can import.

The export path builds FILE_NAME from ACTION_DIR, "\IVENTURA_", the trimmed DOC_ZAGLAVLJE_LABEL, a timestamp down to the second, and the ".pxi" extension. It then passes that name and frm_Get.ResObj to ExportToTelravoIventuraDocument. When that returns True, it resets the cursor and shows the success message with the file name. The name and extension are right for Produx, but the wrong writer fills the file, so the receiving side gets Telravo-shaped content.

I will only redirect the call to ExportToProduxIventuraDocument with the same two arguments. The naming, data source, cursor reset and message handling stay as they are. I do not want to change the Telravo routine itself, because it is probably still used elsewhere, and that needs a check. I also need to confirm that the Produx exporter exists with a matching Boolean signature. A test should check that the exported file follows the Produx layout, keeps the timestamped name pattern, and that the success message still appears after the cursor is reset.